The protocol message classes write their slot counts and field type codes as unsigned 64-bit literals (10UL, 102UL, 3uL and so on), while every slot index is a plain int. They should use plain integer values throughout, so the classes build and read consistently with their int indexing.

In Proto80400112 the constructor sets m_field_size to 10UL, with ten slots indexed 0 to 9 in all three methods. reset sets field_type to 102UL, the list-of-long code, on slots 5 and 9 before it clears viewer_set and no_viewer_set. The same UL or uL suffix appears on m_field_size in many other Proto classes. A ulong constant does not convert implicitly to int. So if these members are, or are about to become, int (probably what is changing in the shared base), every one of these lines stops compiling. A plain int constant converts implicitly to ulong anyway, so dropping the suffix works whichever type the members end up with. I prefer that over sprinkling casts or keeping ulong and casting every index.

All values are small, 102 included, so no range issue arises. I have to sweep every Proto class for both suffix spellings. Other field_type codes assigned elsewhere still need a look. A test should build the project and round-trip Proto80400112, checking that slots 5 and 9 still carry code 102 and that both lists survive.